Scripted touches leave the game seeing a finger still on the screen. After a "touch ended", the game runs only one frame, so scripts and test helpers have to add an extra "frames 1" before the game treats the finger as lifted. The state dump also leaves out the ghost preview that the select tool shows before an object is placed, so a test cannot see what the ghost looks like. Lifting a finger should leave the game with no finger down, and the dump should list the ghost alongside placed objects, with the same details.

Right now the "touch" command parses one or two PHASE X Y triples, passes each to Engine.AddTouch and then runs a single Engine.Frame. On a real device a finger that has been lifted stays off the glass for many frames, but here the ended touch is the last thing the game sees before the script moves on. Code that acts on "no finger down" only gets that state if the script asks for another frame. That is why the Drag helper in the test base ends with "frames 1". Every other script that finishes a gesture would need the same workaround.

I want the command itself to model the lift. While looping over the triples I track whether every phase is Ended or Canceled. After the usual frame, if all fingers are lifted, I run one more frame. The test for "every finger" matters. With the seven-word form, a pair where one finger ends and the other is still moving or stationary does not count as a lift, because a finger is still down, so no extra frame runs. Canceled counts the same as Ended, because the finger is gone either way. I am not adding a general "frames after touch" option, because one empty frame is enough to show a lifted finger, and anything longer belongs to the script.

Once the command handles this, Drag should drop its trailing "frames 1". Otherwise every drag gains a frame it does not need. Any other scripts that append a frame after "touch ended" probably need the same cleanup, and I should check for them.

The second gap is visibility. SelectTool's ghost is a GizmoControl on layer 2, the Ignore Raycast layer, and today the component walk prints nothing for it. Placed objects under LevelObjectsParent get a long "object ..." line with name, position, rotation, scale, the first renderer's colour and the screen point. I will move that formatting into a small helper that takes a kind and a transform. The ghost can then print as "ghost ..." with exactly the same fields, and the two kinds cannot drift apart. The layer check keeps other GizmoControl instances out of the list. The helper reads the first child Renderer and Camera.main just as the old inline code did, so its assumptions are unchanged.

For tests, the job test should stop setting localScale by hand. Instead it clicks Btn_Scale, drags the X_Scale handle by 2, and places the second object with a plain "touch ended 700 320". That relies on the extra frame: the second object should come out at scale (3, 1, 1) and keep the 30 degree rotation. A later Place should still give a unit scale. Together these pin both the lift behaviour and the end-to-end scaling through the real UI.